In MeshSwapExample, the spawn code for the platform-specific mesh copy reads the object's position through a redundant `base.transform` qualifier. Tidy it to the plain, idiomatic form so the script reads like ordinary Unity code, with no change in behaviour.

Right now the method checks whether Platforms.platform is Platform.iPhone. If it is, it instantiates lowPolyObject and returns; otherwise it instantiates highPolyObject. In both branches the copy goes at base.transform.position with Quaternion.identity and is not parented. Nothing in the lines I'm touching declares a member named transform, so the `base.` prefix probably changes nothing: the call already resolves to the inherited MonoBehaviour property. It is just noise, and it reads oddly next to the rest of the file. It could even make a reader think it is there to get around a shadowing member.

I'll drop the qualifier in both Instantiate calls and leave the arguments, the branching and the early return exactly as they are. I considered adding `this.` instead, but plain `transform` is the usual Unity style and fits the other cleanups going in alongside, such as the parameter rename and the dead-reader removal. Before finishing, I still want to check that MeshSwapExample declares no field or property called transform, because one would change what the unqualified name binds to. There's no real behavioural test here. The check is that the object still spawns at the same position on both platform paths.